Saving a playlist in myTunes can destroy it. The old file is deleted before the new contents are written, and any write error is silently ignored, so a failure leaves a truncated or empty playlist. I want a failed save to keep the previous playlist intact and to report the error to the caller.

Right now writePlaylist deletes the existing playlist file first, then opens a StreamWriter on the same path and writes each line. The empty catch swallows any failure, and because Close sits inside the try, an exception also skips Close and leaks the writer. The result is a partial file with no signal to anyone. I'll write to a sibling path, the playlist name plus ".new", and close it in a finally. Only after that succeeds do I delete the old file and move the new one into place. File.Move won't overwrite an existing file, which is why the delete comes first. There is still a brief window between the delete and the move where no playlist exists. File.Replace would close that window, but it fails when the target doesn't exist yet, and this simpler approach covers the first save too.

With the catch gone, exceptions now propagate. I need to check each caller of writePlaylist and decide whether it should handle or show the error. A ".new" file left behind by an earlier failure gets overwritten, since StreamWriter truncates. Tests should cover two cases. A failing write must leave the original file unchanged and raise an exception. A successful save must replace the contents and leave no ".new" file behind.